The settings save and load helpers carry clutter that adds nothing: a local variable used only once for the settings directory, and a redundant double cast when a deserialized settings object is returned. Tidy both so the code reads plainly, with saving and loading behaving exactly as they do today.

The save routine builds the path under Application.persistentDataPath plus "/Settings" and the filename. It then puts Path.GetDirectoryName(path) into directoryName only to pass it straight to Directory.CreateDirectory. The load routine opens the file, calls BinaryFormatter.Deserialize, and casts the result first to object and then to T. Deserialize already returns object, so the inner cast does nothing. Neither spot is a bug. They are just noise that makes the helpers harder to read. I will inline the directory call and cast directly to T. Both produce the same IL semantics, including the InvalidCastException when the stored type does not match T.

I am leaving the stream handling, the try block and the FileMode choices exactly as they are, because this is a readability pass and not a behaviour change. Other files are being tidied the same way. Existing save/load round-trip tests should still pass unchanged. A round-trip test that writes a value and reads it back as the same T pins this down.